Append currently picks a stream format by the source's content type first and falls back to its file extension only when the content type matches nothing. A source whose content type happens to match a format's name gets that format even when its extension says otherwise. Append should choose the format only from the source's extension. Its documentation, and the note on Dispose, should describe what actually happens.

Today Append first looks at source.ContentType. When it is non-null, Append asks FindByName, which looks the string up in publisher.formatsByName and casts the hit to IStreamProcessor. Only if that yields nothing, and the source has an extension, does it try FindByExtension. So a content type that coincides with some format's name wins over the extension, which is the behaviour I want gone. I will make the extension the sole key: a one-line choice of FindByExtension when HasExtension is true, null otherwise. FindByName then has no callers in this file, so I will delete it rather than leave dead code. Whether formatsByName is still used elsewhere needs a look before anyone touches it. The "Unknown input format." InvalidOperationException stays as the single failure path.

One edge case changes. A source with a content type but no extension used to succeed through the name lookup and now throws. A test should pin that down. Tests should also confirm that a matching content type no longer overrides the extension, and that the extension match still ignores case and a leading dot, since FindByExtension trims the dot. I will also rewrite the summary on Dispose. It only nulls fonts and fontCache, and the new wording says the resolver and cache are dropped and rebuilt on a later use of Fonts, instead of implying fonts are released. That rebuild claim is worth checking against the Fonts getter.